The pipe-length tool window accepts anything in its length box. A user can type text that is not a length and gets no sign of it until the diagram quietly refuses it. The box should check the input as it is typed and mark anything that is not a valid length. It should follow the length unit in the preferences: metres with one decimal, or feet written either as a decimal (12.5) or as feet and inches (12'6"). Tests also need to be able to put a length into the window, because today it can only be read.

Today PipeLength_Form holds a plain TextBox named txtLength. init_others sets its MaxLength and the window's texts. The unit label already follows the Length preference through Utils.getUnitDescription, but the box itself knows nothing about units or number format. The txt_Length property only has a getter. Whatever the user types goes to the pipe clicked on the diagram, and a bad value is refused there with no feedback in the window. That is the gap: the check happens only in the diagram, and nothing marks the error at the point of input.

The project already has NmTextBox in NewVRF.CustomTool. It offers the checks I need through CheckedKind, DecimalPlace, CheckedTiming and set_errorProvider. I will use it rather than add a custom KeyPress or Validating handler to this form. With CheckedTiming set to TextChanged, the box marks an error as the user types, not only on leaving the field. That matters here because the user often goes straight from typing to clicking a pipe, so a check on leaving the box may never run. CheckedKind depends on the Length preference. I read it the same way the unit label does, with STC_GLB.Cnvrt_int(0, …) on Utils._dtPrefernce.Rows[0]["Length"], where 1 means feet. Feet use the ftfraction kind so both 12.5 and 12'6" pass. Otherwise the kind is Decimal with DecimalPlace 1. Setting set_errorProvider to an empty string should start with no error shown; I still need to confirm what that setter does with an empty value. MaxLength stays at pi_MaxLength.

Edge cases: an empty box should probably not show as an error, since the user has not typed a length yet, and I need to check NmTextBox's behaviour there. The unit is read when init_others runs. If the preference changes while the window is open, the kind only updates when init_others is called again. The marking is only a visual hint. The diagram still decides whether to accept the value, so its refusal stays in place.

I am adding a setter to txt_Length so tests can type a length through the form, the way the GiveLength helper does before firing OnMouseUp on pictureBox1. Tests should pin down that a value set this way reaches the clicked pipe. They should also show that an invalid text is marked and refused, and that in feet mode both the decimal and the feet-and-inches form are accepted.